The rule for which signing certificates are offered to a user exists twice. One copy sits in the signer service controller and another in the signer business layer, and the two are identical. The copies can drift apart, and then the desktop picker and the business-side filtering would offer different certificates for the same doctor. There should be one shared rule so that both places always agree.

Both copies do the same thing. A certificate is rejected if NotBefore is after midnight today or NotAfter is before it. The SimpleName from GetNameInfo is then stripped of diacritics, lowercased and split on spaces, and both normalized names must be among the resulting words. The controller copy is a protected instance method carrying [Log]. The business copy is a private static method. Neither one depends on the state of its class, so the check fits well as a static method on the certificate model type, CertificateInfo, which both callers can already reach. Pulling one copy into a shared base class would not work, because the two classes are unrelated.

I keep [Log], which means the model file needs the logging attributes namespace, plus System.Linq for Contains and the utils namespace for RemoveDiacritics. Both call sites switch to CertificateInfo.IsCertificateAllowed, and the old methods go away. Behaviour has to stay exactly the same, including the midnight boundary and a null subject returning false. A test should pin down a certificate that becomes valid later today (excluded), one that expires later today (offered), and matching on whole words only, so that "jan" does not match "jana".